The solution does not build. Code elsewhere constructs `EntitlementManager` and calls `ValidateAsync` with named arguments, `nowProvider:` and `force:`. Those names do not match the parameters the class declares today. The class's parameter names should line up with how callers already use them, so the project compiles and the licensing self-test and new tests can run again.

Today the constructor takes an optional clock delegate named `utcNow` and stores it in `_utcNow`, falling back to `DateTimeOffset.UtcNow`. `ValidateAsync` takes a leading `bool forceOnline`, which skips the 24-hour shortcut when true. The self-test passes `nowProvider: () => ...` and `force: true` by name, so overload resolution fails and the build breaks. I could rewrite those call sites to the current names instead. But `nowProvider` and `force` read naturally at a call site, and they are already the names the callers expect, so I'm renaming the parameters. The private field `_utcNow` keeps its name because nothing outside sees it. Behaviour is unchanged: the same null fallback, the same clamp of offline days to 0–7, and the same condition for the early "License is active." return.

Renaming parameters is a source-breaking change for named-argument callers, so I still need to search the rest of the project for `utcNow:` or `forceOnline:`. The new tests pass the clock positionally and call `ValidateAsync(true)`, so the rename doesn't affect them. However, they also call `ValidateAsync()` with no arguments. I need to check that this resolves, either through a default value or an overload. The main check is that the solution compiles and the self-test runs.